The server-side subscriber cache currently treats every application as the same caller. Subscribers are cached only by publisher ID, publisher type and operation, so when two applications ask for subscribers of the same publisher and operation, whichever asks first fills the cache and the other is handed that application's list. Each application should get its own cached subscriber list. Invalidating a publisher must still clear every cached list for it, whichever application it was cached for. The class and mirroring comments should also describe accurately how the cache is keyed and when other servers are told.

In GetSubscribers I check the cache under the reader lock with m_GetCachedSubscribers(pubType, pubID, strOperation). On a miss I read from the database and take the lock again. If another thread has already cached an entry and the two results differ, I drop it with m_RemoveCachedSubscribers. If no entry is cached yet, I store my result with m_UpdateCachedSubscribers. The method has an appID in scope, but none of these calls includes it. The cached list for a publisher and operation is therefore whatever the first application produced, and a second application reads it even though its subscribers differ. That is the cause.

The least invasive fix is to fold the application ID into the operation part of the cache key. I build it once as strOperation + "#" + appID and pass that to all four cache calls in place of strOperation. The read, the re-check after the database read, the removal on disagreement and the update then all agree on one key. The cache helper signatures stay as they are. I could add an appID parameter to each helper, but that means changing every helper and the way the key string is built. Suffixing the operation keeps the change local, and appending "#" keeps the operation name from running into the application ID.

The cost falls on invalidation. m_InvalidatePublisher receives a key and currently calls m_dicSubscribers.Remove(key), an exact match. With the suffix, no stored entry equals the publisher key any more, so that call would silently remove nothing. I will instead copy the dictionary keys into a list, so I am not changing the dictionary while I enumerate it. Under the writer lock I remove every entry that equals the key or starts with key + "#", using an ordinal comparison. Matching on the separator and not the bare prefix stops one key from clearing an unrelated key that merely begins with the same characters. I still need to confirm how callers build the key they pass, so that it really is the prefix of the cached form. The scan is linear in the cache size, which seems acceptable for an invalidation path. I also want to check the comment above the mirroring call. It says other servers are told immediately, but the mirrorer probably propagates only after the transaction commits, so that comment needs verifying and rewording, and the class summary should mention the application ID.

A test should show that two application IDs asking about the same publisher and operation each get their own list from the cache. It should also show that invalidating the publisher clears both entries, and that a publisher whose key merely starts with the same characters is left cached.